Movie entries have nowhere to hold several movie fields: aspect ratio, sound mix, color format, distribution, series, back title, website and awards. Reading or showing those values on a movie can fail or lose data. A new movie should start with every one of these fields present and empty.

Today the Movie constructor seeds DataContainer with a fixed set of keys ending at DataTrailer, each set to string.Empty. Code elsewhere indexes DataContainer directly. The DataTitle comment in EntryBase notes that the indexer throws when a key was never added. So any movie field the category defines beyond that set probably breaks reading, loading or the details list that ListBuilder.GetDetails builds per field. I could make every reader tolerant with ContainsKey checks, but the existing pattern is to seed all keys up front. Book and Game are getting the same treatment, so I'll follow that pattern and add the missing keys.

The main edge case is spelling. The key names, including the odd lowercase "DataAspectratio", must match exactly what the field definitions and the XML reader use, and I still need to confirm that. Clone probably copies the container, so the new keys should carry over, but that needs a look. A test should check that a fresh Movie holds each new key with an empty string, and that building a movie's details does not throw.